Event value templates can only be built with a unit and a label. A template cannot hold an enumeration type with a converter to localized text, nor be tied to a selection item category with limited allowed values. Templates for those kinds of values need to be buildable directly, so they do not default to "no category, any value".

Today the only constructor in this region takes the value type, the protected flag, the data type, a unit and an optional label. It turns a null label into an empty string and always sets SelectionItemCategory to None and AllowedValues to AllowAnyValues. So a template for an enumerated value, or one that picks from a selection list, cannot say so when it is built. I add two overloads. One takes an enumeration type and a Func<object, string> converter. The other takes a SelectionItemCategory and an AllowedValues. Both chain to the existing constructor with EventValueUnits.Unknown, so label handling and the defaults stay in one place. Each overload then overwrites only what it needs. I prefer this to setting properties after construction, because the template probably should stay fixed once built.

Some edge cases follow from the chaining. The enumeration overload leaves the category at None and allows any value. The selection overload does not check its category. A SelectionItemList elsewhere rejects None, so callers should probably pass a concrete category. The comment on the first constructor needs rewording, since "every template" is no longer true. Tests should pin down each overload's fields, Unknown units, and a null label becoming empty.